When an agent launcher is requested with an empty agent id, the resolution is a separate copy of the default-agent logic. That copy can drift from the default path. An empty id should give exactly the same launcher as asking for the default, so the two never disagree.

Right now `Create` handles a null or empty `agentId` by itself. It calls `AiAgentInfoService.ResolveFirstInstalled()`, uses the result as the id if it is non-empty, and otherwise returns a `new OpenCodeService("opencode")`. The comment says this matches `CreateDefault`, but it is a hand-kept duplicate. Any change to how the default is chosen in `CreateDefault`, such as a different fallback or extra checks, would quietly not reach the empty-id path. The fix is to have `Create` return `CreateDefault()` directly, so there is one source of truth.

I need to confirm that `CreateDefault` does not call `Create` with an empty id, or this turns into infinite recursion. I should also check that it still resolves the first installed agent and falls back to OpenCode the same way. A whitespace id like " " still gets past `string.IsNullOrEmpty` and reaches `GenericAgentLauncher`. I keep that behaviour and keep the comment saying so. A test should check that `Create(null)` and `Create("")` return the same launcher type as `CreateDefault()`, both with an agent installed and with none.